The station ticket planner labels a station's first-ever ticket as an "Add" kind. That reads as a correction that adds items, not a brand-new ticket. The kind for a first ticket should be called "New", so kitchen staff and code can tell the two apart.

In the planner, each station's plan kind comes from the prior, added and cancelled sets. An empty prior gives StationTicketKind.Add. No cancellations gives Correction, no additions gives Cancel, and anything else gives Mixed. The comment above already says "a new ticket", but the enum value says Add. That clashes with the added-items idea, since a Correction is also made only of additions. I'm renaming the kind to New. I'd rather not add a second value next to Add, because that would leave two names for one case. The selection logic stays as it is: an empty prior still wins before the cancelled check, and the trailing comment now says New.

The enum member itself is defined elsewhere. Every other place that uses Add, such as ticket rendering, printing, serialization and existing tests, probably needs updating too. I still need to check whether the kind is saved or sent by name, because then old data could break. A test should pin down that an empty prior gives New, and that additions only, cancellations only, and both still give Correction, Cancel and Mixed.